Under Mono, the toolbar and the main menu (order list, positions) are often not updated when an MDI child window becomes active. Only the first orders screen opened at startup gets its "Neu" button fixed. Switching between child windows, or opening others, leaves commands enabled or disabled wrongly. Every child activation should restore the correct state.

Today the workaround exists only in the startup path. After opening the Auftrags screen, it posts a BeginInvoke that moves the focus from ActiveMdiChild.ActiveControl to the next control and back. This forces the Enter that Mono swallows during MDI activation, because only that Enter enables "Neu". Any later activation of any child gets nothing. In the orders form, lstPositionen's Leave handler needs a special check, `!lstPositionen.Focused`, to avoid wiping the menu state, because Mono raises Leave while the list keeps the focus.

I'll move the focus bounce into an override of OnMdiChildActivate so it runs for every child. The child is captured before posting, and the ActiveControl is checked for null or disposed, because the child or control may be gone by the time the delegate runs. I'm not sure the bounce alone also makes the Focused guard in Leave unneeded. The sequence should be Leave, then Enter, which re-enables the menu, so I plan to drop the guard and make Leave always clear the menu items. This needs a check on Mono itself. A test should switch between child windows and confirm the menu and toolbar match the focused control.